The input class for fuel mixtures carries a lot of leftover noise. A sum that is already a double gets converted to double again before it is returned. File-existence checks compare against a local boolean that is always true. Loops copy their loop variable into a separate variable declared further up. A temporary list exists only to be returned. All of this makes the code harder to read and review. The aim is to tidy it so the intent is obvious, without changing any behaviour, results or file handling.

This is a readability cleanup, not a bug fix. The energy-share summing method already builds `sum` as a double from `Convert.ToDouble` on each row that passes its row-state check, yet it returns `(double) Convert.ToDouble(sum)`. That double conversion does nothing. I can return `sum` directly. Both `LoadFromFile` overloads, the instance one taking a path and the static `TMethod` one that builds the path with `ChangeExtension`, declare `bool tt = true` only to write `File.Exists(...)==tt`. Testing the boolean directly reads the same and removes a variable that suggests something configurable when nothing is.

In the method that builds the `CVerbFCompRes` list, `DataRow row` and `ArrayList result` are declared at the top. Each `foreach` uses an oddly named loop variable (`tempLoopVarRow8`, `tempLoopVarRow9`) and copies it into `row` on its first line. I can name the loop variable `row` in both loops and drop the outer declaration. Each loop then has its own scoped `row`. Before that, I need to check that nothing after the loops still reads `row`. If something did, the outer declaration would have to stay. `result` is assigned `_aCEVR` and returned immediately, so returning `_aCEVR` is the same.

I'm choosing plain deletion over something like a shared helper for the two `LoadFromFile` bodies. Merging them would touch the file-handling logic, which is more than a behaviour-neutral tidy should do. Every edit here keeps the values, the control flow and the returned reference exactly as they are. One detail: the method still returns the member list `_aCEVR` itself, not a copy, same as before.

The result-table code has the same habit, calling `Convert.ToDouble` on values like `eV.humidity*1000`, `ecr.uGe`, `ecr.yK` and `ecr.AshFrac` that are probably already doubles. Those calls can go the same way. I still need to confirm the field types so no implicit conversion is lost. For tests, I'd pin down the current behaviour. The energy-share sum should stay the same for a table with mixed row states. Loading a missing file should still return null. The computed list should keep the same components and mixture values, including the aggregated `XH2O`. The result table should keep its formatted strings.